A keyword given to the constructor is searched again every time this load/refresh method runs, not just the first time. Each later run repeats the search and overwrites the login box text with the first match's login name. The search should happen only once.

Right now the method ends by checking `_selectedKeyword`. If it is non-empty, it calls `ClickPhone(0)` and then `BingSearch(_selectedKeyword, true, true)`. Nothing ever clears the field, so the condition holds on every later run. Each refresh repeats the search, and setLoginName then replaces whatever the user has typed in the box with the first match's login name. The keyword is meant as an initial preselection, not a standing filter.

The fix is to copy the keyword into a local, set `_selectedKeyword` to empty, and then search with the local copy. I clear the field before calling `ClickPhone` and `BingSearch` rather than after. DoEvents is pumped in this method, so handlers can probably re-enter it mid-flow, and clearing first stops a re-entrant run from searching a second time. Other readers of `_selectedKeyword` still need a check. A test should confirm that the first run searches once and a second run leaves the box text alone. The code comment has to be updated to say the search runs only on the first pass.